The add-noise dialog (form "Form390addnoise") holds its tab pages in a TabControl whose field and control name suggest it is the OK button of the Poisson E page. In fact it is the container for the Setting, Gauss, Salt & Pepper, Poisson T and Poisson E tabs. The misleading name makes the form hard to read and invites mistakes when someone wires up events or looks the control up by name. The control should carry a name that says it is the noise-type tab container. The dialog's behaviour and layout must not change.

The form declares a private TabControl field named tabControlOKPoissonE. InitializeComponent adds five pages to it: tabPageSetting, tabPageGauss, tabPageSaltPepper, tabPagePoissonT and tabPagePoissonE. It places the control at the origin with a fixed size, sets TabIndex 12 and adds it to the form's Controls. The initialisation method above InitializeComponent fills the Poisson text boxes and then calls SelectTab on this control to open the Gauss page. Nothing in its role ties it to an OK button or to the Poisson E page in particular. The name looks like a slip, probably copied from the neighbouring buttonOK… and …PoissonE names. The real name ought to say "the tab control that selects a noise type".

I'm choosing tabControlNoise. It follows the pattern the other members already use, a type prefix such as tabPage, button or numericUpDown followed by a short subject. The form's title, "ノイズの追加", and the form name both refer to adding noise, so "Noise" fits. A longer name like tabControlNoiseType would also work, but the shorter one matches the style of the surrounding members.

A lighter option is to keep the field and only change the Name string, or the other way round. I won't do that. The Name property is what Controls lookups by key and any designer tooling see. The field name is what code reads. Leaving them out of step would keep half of the confusion. I'll rename both and keep them identical, so Name becomes "tabControlNoise".

Every use of the field has to change together: the declaration, the construction in InitializeComponent, the SuspendLayout and ResumeLayout(false) pair, the five Controls.Add calls, the Location, Name, SelectedIndex, Size and TabIndex assignments, the form's base.Controls.Add, and the SelectTab call in the setup method. Missing any one of them breaks the build, so the compiler catches omissions within this file. The field is private, so no other class can reference it directly. Still, something elsewhere could look the control up by its Name string, for example through Controls.Find or the Controls indexer. I still need to search the project for the old string "tabControlOKPoissonE" to make sure nothing depends on it. A resource file for this form might also key entries by the old name, and that needs a check too.

Nothing else changes. The page order stays the same, so SelectedIndex 0 still lands on the Setting page before the setup method switches to Gauss. Location, the sizes 0x145 by 0xe1, TabIndex 12, and the order of the Suspend and Resume calls relative to the other controls are all unchanged. At runtime the dialog should look and behave exactly as before.

For verification there is little logic to test. A smoke test would open the form and check three things: the form's only top-level control is a TabControl named "tabControlNoise"; it holds the five pages in the same order; and after initialisation the selected tab is the Gauss page. That fixes both the new name and the unchanged behaviour.